The shared element-info entry point on Visuelembase is called `Dlh`, which tells a reader nothing about what it does. Every visual element's ElementInfo override calls it, so the name makes that path hard to follow. It should carry a descriptive name, with every caller updated and behaviour left as it is.

Today each element's ElementInfo method follows the same pattern. It wraps its stored index (or -1) in an IntWrapper, takes its bounds or shape as a ShapePoint, and calls `Visuelembase.Dlh`. The call passes the ElementInfo cast, two enable/focus flags (or false), an optional info provider (usually null), `this`, the wrapper, the shape and GlobalContext. Afterwards the element reads the index back and returns the short status. The opaque name `Dlh` is the only problem. Some callers even carry comments like "Dlh may change the client index" to explain it. I'm renaming the method to `HandleElementInfo` rather than adding a wrapper or alias, so there is one name and the old one can't linger.

The rename has to reach every caller: the datetime element here, the meter variants, 3dpath, the wincontrols and texteditor elements, plus others not covered yet. Arguments, argument order and the read-back of `indexWrapper.value` stay exactly as they are. The method's definition in Visuelembase also has to change, and comments still naming `Dlh` probably need updating. A compile of the whole solution is the real check. A test should confirm that an element's ElementInfo still returns the same status and updated index as before.